The on-screen "Continue" button prompt is placed using the width of the "Accept" text, but it draws the "Continue" label. When the two strings differ in width, which varies by language, the label can overflow the safe area or sit off from its intended spot. Position it from the text actually drawn.

Right now buttonVector's X is computed from the right edge of ScreenManager.OrigTileSafeArea. It subtracts the scaled SmallA icon width, the measured width of Resources.Accept, and a 25-pixel margin. ButtonHelper.Draw then renders Resources.Continue at that spot. The comment above even says the offset is sized for Accept while Continue is what gets drawn. The cause is simply measuring the wrong resource string. When Continue is wider than Accept, the label runs past the safe-area edge. When it is narrower, the button floats too far left.

The fix is to measure Resources.Continue with ScreenManager.Font and to update the comment to match. The Y calculation does not depend on the label and stays as it is. A test, or a manual check in each supported language, should confirm that the icon plus the Continue text ends 25 pixels inside the safe area's right edge.